The plateau remote stub calls the device with raw integers such as -266825355 and 863593060 passed to prepareDataRequest. Nobody reading the code can tell which remote operation a number stands for. A mistyped or swapped code would compile without complaint and only fail on the device. The same problem runs through the other detector, standard-detector and temperature stubs. Each call in the plateau stub should name the operation it invokes, while the wire protocol stays exactly as it is. The codes sent to the device must not change.

Every request method in the plateau stub passes a literal signed integer to base.prepareDataRequest. That covers setPlateauSetup, getPlateauSetup, getPlateauRecord, getPlateauRecNumber, getPlateauDate and restoreWorkMode. The method then writes its arguments into the EIOP_DataPacket, sends it under the lock on a_oORB.CommunicationInterface, and reads back the reply. The number is the only thing that identifies which remote function the device runs. The values look arbitrary and large, including negative ones, so they cannot be checked by eye. Nothing ties a number to the method it belongs to.

I want each code to live under a name that spells out the operation. The names should follow the pattern the companion stubs use: eDetectorFunctionCodes, eStdDetectorFunctionCodes and eTemperatureFunctionCodes. For this stub that means an ePlateauFunctionCodes enumeration with members like ePlateauFC_setPlateauSetup and ePlateauFC_getPlateauDate. Each call site casts the member to int because prepareDataRequest takes an int. I prefer an enum to private const int fields inside the stub class. It gathers the whole set of codes in one place, matches what the sibling stubs are getting, and a function-code type could later be shared with whatever defines the device side. I leave the method signatures, the packet writes, the locking and the reply parsing alone. Only the argument that selects the function changes.

The main risk is a transcription error when I move the numbers into the enum. Each member's value has to equal the literal it replaces exactly, sign included: -266825355, -265364159, -1673719099, 863593060, 1796031140 and -738016849. The enum's underlying type has to hold these negative 32-bit values, so the default int is right. A larger underlying type would need care with the cast. I also have to keep each value on the right name. Swapping the get and set setup codes, for example, would still compile. The enum file itself has to be added to the project, and that still needs a look.

A test should pin each enum member to its old numeric value. That can be a table of expected integers checked against the cast members, which catches any typo or swap. If a fake communication interface is available, calling each stub method and checking the function code it records would also confirm that the wiring through prepareDataRequest is unchanged.